The sound panel misbehaves in three ways, and the tests should catch each one. If I close and reopen the panel while effects are on, the same effect can end up on the playing track more than once. Switching an effect off should then remove it completely, and should not leave a copy behind. The player's keyboard shortcuts do nothing while the sound panel has focus. When a recording is paused and resumed, the paused time must not end up in the saved file. I want tests that pin all three down so they don't come back.

Right now the echo test reads the Sound form's private `effectHandles` table as an instance field on the form that `My.Forms.Sound` returns. That is the root of the reopening bug. If the handle bookkeeping lives on the form instance, reopening the panel (ToolStripButton23_Click on the main form) probably gives a form that no longer knows which handles it already put on the stream. Re-checking a box then adds a second copy, and unchecking removes only the copy it knows about. The effect-to-handle map should belong to the track's effect state, not to one panel instance. So I am making it a shared field, and the tests have to read it as static with BindingFlags.Static and a null target.

I could instead keep it per-instance and copy the handles across when the form is recreated. That depends on knowing every path that recreates the form. A single shared table is simpler and matches the fact that there is one stream in `Module1.Stream`.

The new reopen test turns on CheckBox1 and CheckBox2, reopens the panel twice, and then turns CheckBox2 off. It checks two things. First, "reverb" is gone from the map. Second, the map's remaining values equal exactly the effects on the channel, with `Module1.EQHandle` excluded because the EQ is not one of the panel's toggles. Comparing the sorted handle sets catches duplicates and orphans in both directions. A duplicate would leave an extra handle on the channel, and a stale map entry would leave an extra value in the dictionary.

For keys, the Sound form needs a KeyPress handler, `Sound_KeyPress`, that sends shortcut keys to the player. The test pins three of them. Starting from volume 50, "u" raises `VolumeCtl` to 55. "a" pauses, so ToolStripButton3 reads "Resume". "s" after that leaves it reading "Stop". I am asserting exactly those texts and not guessing at other keys. I should check that the panel's handler reuses the main form's key logic instead of duplicating it, so the two can't drift apart.

For recording, the test now goes through a full cycle. It records for one second, pauses with Button2 and expects the status "PAUSED", waits 1.5 seconds, resumes, records another second, then stops. That is about two seconds of real audio with 1.5 seconds of pause in between. I am narrowing the duration bound from 1.0–3.0 to 1.5–2.8, because a file that kept the pause would run about 3.5 seconds and now fails, while a normal two-second file still passes. The test also turns CheckBox5 off before recording. I am not sure what that box controls. I assume it is an option that could alter the recording or its timing, and I need to confirm that before settling on it. Button2_Click has to be reachable from the test the same way Button3_Click already is.

Edge cases worth keeping in mind: reopening the panel with no effects on should not add anything, and toggling off an effect that isn't in the map should do nothing. Pausing must not count as a stop, so the recording still ends with status "STOPPED", the label "Recording Added to Library", and a single new library row whose name starts with "MP3LibraryPlayerRecording".